When a journal entry's detail lines are loaded into the body table, the debit and credit business partner (取引先) IDs and names are lost. Entries reopened or reprinted lose their partner information. The body rows need to carry each side's partner ID and name.

The loop fills each J仕訳BodyK row from the detail object `d`. It copies the tax IDs, the invoice segment types and 摘要2, then adds the row with AddJ仕訳BodyKRow. It never sets 借取引先ID, 借取引先名, 貸取引先ID or 貸取引先名, even though `d` exposes DrTorihikiID, DrTorihikiNM, CrTorihikiID and CrTorihikiNM. Whatever reads the body dataset afterwards therefore gets no partner data.

I'll assign the partner fields next to the other per-side fields. An ID that isn't positive probably means "no partner," so I only set the ID when it is greater than 0. That leaves the column at its default instead of writing 0, which could look like a real partner. The names I copy as they are. I still need to check whether those columns accept DBNull, since a null name could fail. A test should cover a row with partners on both sides and a row with ID 0, where the ID column must stay unset.